Core2.Glyph's accessor methods have confusing names. Bounds2, Fill2, Offset2 and Advance2 each exist twice: one overload reads the value and one writes it, and the "2" suffix says nothing. Callers in text layout, text measuring, caret positioning and tests are hard to read. The methods should have clear getter and setter names, and behaviour must stay the same.

Right now each Glyph property (Bounds, Fill, Offset, Advance) is paired with two methods named after the property plus "2". The parameterless overload returns the property, and the one-argument overload assigns it. All of them carry the SpecialName attribute. Why they are named this way is unclear. At a call site, glyph.Advance2() and glyph.Advance2(8) look nearly the same even though one reads and one writes. I'll rename them to GetX/SetX pairs: GetBounds/SetBounds, GetFill/SetFill, GetOffset/SetOffset, GetAdvance/SetAdvance. That matches the Get-prefixed style already used elsewhere, such as GetWidth, GetX and GetStartState. The bodies stay the same, and I'll keep the SpecialName attribute as it is.

Removing the "2" overloads breaks every caller. I need to update the text layout and measuring loops in Data, the glyph mesh code further down that file, the caret offset and hit-test loops in App.Widgets, and the tests in Game.Tests that call Advance2(8). I still need to search the whole project for any other uses. The existing tests that use 8-px advances should pass unchanged, which confirms the layout results did not move.